The shared string helper type in the Cyrotor namespace is called String, which probably clashes with System.String wherever both namespaces are imported. Callers such as the diplomatic prerequisite flags need to reach the separators and other helpers through an unambiguous name so the project builds cleanly.

The flags property of DiplomaticPrerequisite joins Flags with the first entry of Cyrotor.String.Separators. When reading, it returns an empty array for a null or empty string. Otherwise it splits on every separator, so XML written with any of them is accepted. I do not want to change any of that. The trouble is the type name: a class called String in a namespace that files import with "using Cyrotor" is probably the cause of the ambiguity. Fully qualifying System.String everywhere, or adding aliases per file, would spread the workaround. Renaming the helper once to StringHelper fixes it at the source.

Every caller has to move together. That includes FactionTrait, ItemDefinition, Faction's Decode, QuestStepItem's SplitAndKeep and Replace, and the doc comments that mention the old name. The remaining references still need a search. A test should round-trip Flags through the property. It should also check that an empty string gives an empty array and that input written with mixed separators splits correctly.